The rule for when a negative session token counts as a visit is copied in two places: the token check here and the near-identical one in the other token lookup. I want it defined once so both paths always behave the same and cannot drift apart.

Right now this code builds a visitHash with @VisitID set to the negated token and @URL passed through ConvertCriticalCharsToHtmlHexCodes. It then runs the Visits lookup only when lToken is below zero, and if a row comes back it uses the token as iUserID. The other lookup repeats the same hash, query and condition almost word for word. The hash is also built even when the token is zero or positive, which wastes work. Any later fix to the rule would have to be made twice.

I'll move the rule into a public method on the class that already holds the other copy, probably States, since it already has ConvertCriticalCharsToHtmlHexCodes and SubmitSqlExecuteScalarWithParameters. Both call sites will then use it, and here that means creating a new States(). The method returns false straight away for a token of zero or more, so no query runs in that case, which keeps the old behaviour. Tests should cover three cases. A negative token whose Visits row has the same URL still becomes iUserID. A URL that does not match falls through to the existing-account path. A zero or positive token never reaches the query.